The certificate editor has two tabs, Part I and Part II. Each tab shows a list of rows with an input line below it: code, amounts for three years, "Записать", "Удалить" and totals. The list area is too short and shows too few rows, so it should be taller, with the input line moved down to match.

"Записать" and "Удалить" should clearly act on whichever tab is open. The code list and amount fields should be the ones that belong to that tab: KOSGU on Part I, sources on Part II. Totals should be recalculated after a delete, as they are now.

Right now `MakePart` builds each tab's part the same way. It sets the `ListView` to `850` wide and `185 - top` tall, so its bottom edge sits at 185. The input `Panel` starts at 195 and is 80 high. Each button's `Click` is an anonymous lambda that captures that part's `lv`, and the write lambda also captures `cmb` and `txt`. Delete removes the single selected item and then calls `CalcItogo()`, and that call runs even when nothing is selected. The layout wastes space under a small list.

I am making the list end at 225 (`225 - top`) and moving the row panel to 235 with a height of 70. That keeps the same 10-pixel gap as before. The totals label sits at 45 and is 20 high, so it still fits inside 70. I still need to check that each tab page and the form are tall enough for a panel that now reaches 305.

For the buttons, I am replacing the captured lambdas with two named handlers, `btnWrite_Click` and `btnDel_Click`, that choose the part from `tabControl.SelectedIndex`. Index 0 maps to `lvPart_I` with `cmbKOSGU` and `txtSum_I`. Every other index maps to `lvPart_II` with `cmbIST` and `txtSum_II`. The lambdas already acted on the right part, because each button lives on its own tab. The reason for the change is that a named handler keyed to the open tab can probably be driven directly, for example from tests, without reaching into closures. This depends on the form's fields holding the same controls that `MakePart` received, which I should confirm at the call sites.

One catch is that any index other than 0, including -1, falls through to Part II. That is fine with two tabs, but it would be wrong if a third tab were ever added. Delete keeps its current behaviour: it removes only when exactly one item is selected and always recalculates totals.

A test should do the following:
- Open the second tab, fill the code and the three amounts, and invoke write. The row should appear in `lvPart_II` and not in `lvPart_I`.
- Write again with the same code and check that the row is replaced, not duplicated.
- On the first tab, select a row and invoke delete. The row should be gone from `lvPart_I` only, and the totals label should be updated.
- Check that the list's bottom edge stays above the row panel's top edge.